The bottom menu control sizes and places its five buttons from two fields whose names are misspelled as dSIzeX and dSIzeY, with an odd capital I. Each layout line in the constructor repeats the typo, so the code is harder to read and search, and it sits badly next to the rest of the project. The project is cleaning up misleading identifiers in several places at once. The bottom menu should use correctly spelled size names, and its layout and behaviour must not change: same button widths, heights, positions and category names.

In MenuBottom, two double fields hold the button cell size. The first is 96, and the second is 96 plus 3, so 99. The summary comment explains the choice: five 96-wide columns fill 480 px, and 99 fits inside the control's height of 100. The constructor lays out btn1, btn2, btn3, btnMore and btnSetting side by side. Each button's Location x is the width cast to int times its index, from 0 to 4, and its Size is the int-cast width and height. Every one of those expressions except btn1's Location goes through the misspelled names dSIzeX and dSIzeY. Nothing is broken functionally. The trouble is only the name, which looks like a slip of the shift key and makes searching for "size" unreliable.

I want a straight rename to dSizeX and dSizeY, applied to the declarations and to every use in the constructor. I am considering folding the values into constants, or dropping the double type in favour of int, since everything is cast anyway. That would be a behavioural refactor hidden inside a naming cleanup, though, so I'm leaving the types, the casts and the arithmetic exactly as they are. The (int) casts of 96 and 99 are exact, so the pixel geometry is unaffected either way. The CategoryName strings are untouched, including the Korean labels and the note that btn1–btn3 must match the case labels in SetCurrentCategory.

Both fields have no access modifier, so they are private to the class. That makes it unlikely anything outside MenuBottom refers to them. A project-wide search for dSIze is still worth doing before I finish, to catch designer or partial-class files. The same cleanup pass elsewhere renames RemoveResion to RemoveRegion and RemovePhotoResion to RemovePhotoRegion. It also points the article-list prev/next buttons at btnPrev_Click and btnNext_Click instead of btn1_Click and btn2_Click. All callers and handler definitions for those need the same treatment, but they live outside this control.

There is no logic here to unit-test. The useful check is that the project builds and that the bottom menu still renders its five buttons at x offsets 0, 96, 192, 288 and 384, each 96 by 99.